When a stock receipt is modified, the modify-days limit is checked against a receipt date that is looked up by receipt number alone. Receipt numbers can repeat across companies and financial years, so the check may use the wrong receipt's date. It should use the receipt belonging to the current company and financial year.

The modify-days check reads OpModifyDays, then looks up StrStRecDate in tStockReceive using only StrStRecNo = txtStRecNo.Text. The elapsed days are then compared with the limit. Receipt numbers are probably numbered separately per company and per financial year. If so, the query can match several rows, and ExecuteScalar returns whichever row comes first. The result is that an edit may be allowed or blocked based on another company's or another year's receipt. I am narrowing the lookup to the active context by adding CompId and FnYrCode, taken from GeneralClass.CompID and GeneralClass.FnYrCode.

OleDb parameters bind by position, not by name. The two new values therefore have to be added after the receipt number, in the same order as the placeholders. I pass an empty string when either global is null, so the command never gets a null parameter value. The other queries on tStockReceive in this form probably deserve a look for the same narrowing. A test should save the same receipt number under two companies or years with different dates, and check that the day-limit decision follows the current company and year.